The sale's instalments panel (wcr01c5, opened by name from the fldcrwp1 library) has no automated check of what it shows. Nothing confirms that, for a given sale, it lists only that sale's instalments, with open ones ahead of paid ones and each group in due-date order, showing the right values. Instalments from another sale must never appear. Because this panel is what staff look at when deciding what is still owed, a regression in its filtering or ordering would go unnoticed. I want a test that pins this behaviour down against the real database.

The test class already has database-backed tests that insert rows for a throwaway company code, exercise a program and delete the rows in a finally block through a clean action. I'll follow that shape. The panel reads CRMov2 (the sale header) and CRMov3 (its instalments). So I'll insert two sales for company 946, branch 1, date 2026-03-01, with sequences 7 and 8. Sale 7 gets three instalments and sale 8 gets one. Cleaning both tables by CMEmpCod = 946 before and after keeps reruns independent.

The panel is a GeneXus web panel, not a procedure, so there is no simple execute entry point. I'll load it through ClassLoader.GetInstance with the "fldcrwp1" assembly name and the class name GeneXus.Programs.wcr01c5. That is how the application opens it, and it also checks that the English-named dispatch piece is actually linked in. Its constructor wants a GxContext, a handle, and a ModelContext built from the wcr01c5 type. The context needs its data stores loaded and a test connection. Before loading I probably need to touch the Form property and call screen and initialize so the subfile and cursors exist.

The members are mostly non-public, so I'll use reflection with instance, public and non-public binding flags. I'll set the parameter fields AV20Ec, AV45CMFilCod, AV43CRMovDta and AV44CRMovSeq directly, making sure the boxed types match the fields (short, short, DateTime, int). Then I'll invoke runLoad_load25, the load event that fills subSf1.

I chose the data so each rule gets tested. Sale 7 has instalment 2 (due May, open, 60), instalment 1 (due April, paid with flag F and balance 0, 50) and instalment 3 (due June, open, 70). Sorting by due date alone would put 1 first, and sorting by instalment number alone would give 1, 2, 3. Only "open before paid, then by due date" gives 2, 3, 1. Sale 8's instalment 1 has the value 99, so a row for it would show up at once. The insert order is deliberately scrambled so that insertion order can't pass by accident.

To read the subfile, I'll enumerate subSf1 as a GXSubfileBase, cast each element to subwcr01c5__sf1, and format each row as its instalment number plus its original value, using the invariant culture and no decimals. The test asserts the exact sequence "2 60", "3 70", "1 50". That covers which rows appear, their order, and that values are matched to the right instalment.